Several GUI test classes each carry their own copy of the same setup: start a rig on unit1.cfg, wait until the USB status reads connected, pump messages, then clear the record of sent commands. Some connection tests repeat it inline and don't always settle. This duplication should go. All these tests should share one connected-rig starting point, so later fixes land in one place.

Today UpgradeTests, DisplayTests and SettingsTests each define a private static Connected helper. Each starts a Rig on "unit1.cfg" with the given args, waits for LabelUSBStatus to read "Connected - 1", pumps for 200, and calls Sent to drain the startup traffic. ConnectionTests has no such helper. One test builds the rig and waits for the label by hand. Another starts it and calls Sent without waiting for the connection or pumping. Some copies pass through args like "PRO" or "DEBUG" and the UpgradeTests copy takes none, so the shared version keeps params string[] args. That serves both kinds of caller.

I'll make it a public static Connected on Rig rather than a shared base class. The tests already depend on Rig, so no test needs an inheritance change, and Rig.Connected() reads clearly at each call site. The Raise helper in ConnectionTests goes too, since the tests in this file no longer use it. Its BindingFlags import may need a look. The tests should still pass after this. For the device-name test the change matters: it now waits for the connection and pumps before draining. That way a late startup send can't pass for the 0x40 frame that Last picks up.